The photo preview screen still refers to a layout resource and a view id by names that no longer match the Android resource files. It has to use the current resource names so the screen builds and opens its layout and "no photos" label correctly.

The Android resources are being renamed, and the AndroidX migration touches the same code. Other screens already point to new names: confirmation, confirm_button, confirm_info_window, textView1 and toolbar1. In OnCreate this activity still calls SetContentView with Resource.Layout.photo_view_activity and looks up Resource.Id.noPhotoLabel. Once the layout file and the id in it are renamed, those Resource constants stop being generated and the project fails to compile. I'll point the code at Resource.Layout.activity_photo_view and Resource.Id.noPhoto and leave the field name noPhotoLabel alone. Renaming the field would only add churn.

The toolbar lookup already uses AndroidX.AppCompat.Widget.Toolbar, and the ids image_preview_toolbar, image_preview_toolbar_title and list keep their names. The renamed layout probably still has to define all of them, and I still need to check that. FindViewById returns null for a missing id instead of failing at build time, so a test should open this screen and confirm that the toolbar, the list and the noPhoto label all resolve to non-null views.